Several report-column search features misbehave. A user-defined control's chosen values go into the IN list without quotes, so text values such as South break the query. A between search with only one value crashes with an index error instead of asking for both bounds. Picker queries with extra where clauses come back lowercased, column names included, and every "where" gets rewritten. Changing a column's group or subgroup ID does not mark it modified. The group IDs are also lost when the object is binary-serialized. Each should behave correctly, and a between search with one value should give a clear message.

Several separate faults sit in this class, and I want to handle them together because they share helpers. The group links come first. `_objGrpID` and `_objSubGrpID` carry `[NonSerialized]` alongside the cached `_objGrp` and `_objSubGrp`. A binary round trip therefore returns zeros, and the lazy getters have nothing to reload from. The cached objects can stay non-serialized because they are rebuilt from the ID. The IDs themselves must be serialized. Both ID setters also only clear the cache. They never call `SetObjectStateModified()`, so a regrouped definition probably saves as unchanged. I'll add that call to both setters. `Grouping` and `ColumnDefinition` get the same fix, so the behaviour stays consistent across them.

The picker query is next. When `UserData` contains "where" and there are where clauses, the code lowercases the entire query and then replaces every "where" with the clause plus " and". That mangles string literals and aliases, so the result column comes back as "name" instead of "Name". It also hits substrings inside identifiers, and a second WHERE in a subquery gets the clause injected too. I'll use a case-insensitive regex with word boundaries and a count of 1, so only the first standalone WHERE changes and the rest of the text keeps its case. The replacement goes through Regex substitution, so any `$` in `_sWhereClause` has to be doubled first. Otherwise it would be read as a group reference.

For the user-defined control branch, `this.Values` goes straight into `IN (...)`. A text value like South ends up as an unquoted name. I'll add a small private helper that splits on commas. For a numeric column it emits each value through `ColumnDefinition.ToNumericLiteral`, and for anything else it trims, doubles quotes and wraps in single quotes. The numeric IN branch should use the same helper, and the plain numeric comparison should also go through `ToNumericLiteral`. That way numeric input is always parsed with the invariant culture before it reaches SQL. To reuse that method, `ToNumericLiteral` becomes internal in `ColumnDefinition`. I considered writing a second parser here, but one shared helper keeps the two classes from drifting apart. One limitation remains: a text value that itself contains a comma still splits.

Between searches currently do `Values.Split(';')` and index `[1]`, which throws IndexOutOfRange when the user typed one value. I'll add an internal `SplitBetween` next to `ToNumericLiteral` that throws a `ServiceException` asking for both values separated by ';'. Every between branch uses it: numeric, date, and the two description-text branches. Input with more than two parts still uses only the first two, which is unchanged.

There are edge cases to keep in mind. An empty numeric entry such as "1,,2" will now fail in `decimal.Parse` rather than producing broken SQL, and that seems preferable. The date IN branch keeps its own quoting. Separately, a table that is only searched on and not shown needs to reach FROM and the joins. Otherwise the new correct conditions reference a missing table, so the SQL builder has to add those tables too.

Tests should pin down the following:
- A UD control with "South" returns only Birch.
- A between search with "100" throws `ServiceException`.
- A binary round trip keeps `ObjectGroupID` 8 and `ObjectSUBGroupID` 9, and keeps the grouping's ID.
- Setting the group ID on a loaded column leaves it `ObjectState.Modified`.
- The picker still returns Cedar, and its first column is named "Name".